Today the single-instance guard for a client program is keyed only on the program name and the user. If the same user has two installations of the program in different folders, starting the second one just brings the first to the front, and the second never runs. Each installation should keep its own single running instance per user, while starting the same installation twice should still raise the window that is already open.

StartApplication builds a LocalEndPoint named "rennoRia.Client." plus the entry assembly's name plus Environment.UserName, then listens on a Unix socket under that name. Any start whose name matches connects to the socket and asks the running instance to show itself, so separate installations of the same program run by one user collide. To tell them apart, the socket name has to include the installation folder, which AppDomain.CurrentDomain.BaseDirectory gives me.

I can't put the path in as plain text. Mono allows socket names of at most 106 bytes, and a deep folder path would go past that. So I hash the UTF-8 bytes of the folder with SHA1 and use the hex digits without dashes. That is a fixed 40 characters, which keeps the name short, and it only serves to tell folders apart. One edge case: BaseDirectory may end with a separator when the program starts through NetFxHost and may not when it starts directly. I trim '/' and '\\' before hashing so both forms give the same folder and the same name. A test should check that two starts from one folder still meet, with and without the trailing separator, and that starts from two different folders both come up. Apart from a using for System.Security.Cryptography, which SHA1 needs, nothing else in this file needs to change, although the summary text should now mention the folder.